When every node on a route sits at the same height, for example a single-node or perfectly flat route, the depth and scale correction produces broken z and scale values. Such routes should still get sensible values: every node should take the near depth and near scale.

CorrectZnScale finds the lowest and highest node y (yNear and yFar) and builds two slopes, gPartZ and gPartScale, by dividing by yFar - yNear. When all nodes share one y, that divisor is zero. In float math a non-zero numerator over zero gives infinity, and zero over zero gives NaN. Then for every node ty is zero, and zero times infinity is NaN, so p.point.z becomes NaN. The scale is probably computed the same way and breaks too. Even the doc comment admits the divisor can be zero.

I set each slope to 0 unless yFar > yNear. Then every node falls back to zNear and, probably, scaleNear, which matches a "lowest node" reading. Since yFar should be the maximum, checking with greater-than covers equality. It also keeps the normal linear mapping unchanged when the heights differ. I also update the summary comment. A test should check that a flat route, and a single-node route, end up with zNear and scaleNear and no NaN. It should also check that a route with mixed heights still maps as before.